The cars built at match start cannot report crashes with one another. No car carries the trigger that the crash handling expects, so car-on-car hits go unnoticed. Each car should carry a trigger that detects contact with other cars only, and nothing else on the pitch.

The car setup loop in GameStart currently sets each car's index, its solid SphereCollider radius of 2 and a Rigidbody mass of 1000, and nothing more. Crash reporting probably relies on a child object named "CarTrigger" that carries a trigger collider and a CarTrigger component. That component still needs a look to confirm how it reports. Because the child's trigger settings are never set, cars cannot detect each other. I will find that child and put it on the car trigger layer. I will make its SphereCollider a trigger with a radius of 2.5, a little larger than the body, so it fires before the solid colliders meet. I will also touch the CarTrigger component, though a missing component only returns null there and does not fail loudly.

A separate layer is a better choice than filtering by tag inside the callback. Without it, the trigger would also fire on the ball, the props and the mine. For the layer to work, GameStart has to define CarTriggerLayer as 8 and Init has to ignore collisions between that layer and every other layer except itself. A test should check that two cars overlapping within 2.5 units raise the trigger. It should also check that the ball or a projectile entering the trigger does not.